The SQL Server table-script tests describe the wrong default-value behaviour. SQL Server reports a column default as a stored expression, such as ('it''s') or ((0)). The generated ALTER TABLE … DEFAULT … FOR clause should carry that expression through unchanged, not strip its parentheses and re-quote it as a string. Otherwise numeric and function defaults would come out as text literals. The tests should lock in the pass-through behaviour.

The current string-default test feeds ColumnDefault a value of "(it's)". That value is not realistic, because SQL Server never stores a default that way. The test then expects GetDbTableScript to produce DEFAULT 'it''s', which means stripping the outer parentheses, wrapping the value in quotes and doubling the apostrophe. That treats every default as a bare string. The real catalogue value is already a complete, escaped SQL expression. Re-quoting it would turn ((0)) into a string literal and would double-escape text that is already escaped. The right rule is to emit the stored expression verbatim. I will rewrite the existing test's input to the form SQL Server actually returns, ('it''s'), and expect DEFAULT ('it''s') FOR memo. The drop-PK prefix and the optional composite primary-key suffix stay as they are for both memoPk cases.

A string case alone would not catch a regression back to quoting everything, so I will add a numeric case. It is a non-key int column qty with default ((0)), and the test asserts that the script contains DEFAULT ((0)) FOR qty. A Contains check is enough there, because the surrounding ADD statement is already pinned by the other test. I still need to check how GetDbTableScript currently builds the DEFAULT clause for OleDbSql, and confirm it passes ColumnDefault through as-is. That may need adjusting if it still trims parentheses or adds quotes.